Several comments in the email send binder's load and save code point to other code by hard-coded line numbers, such as "at 761", "at 774", "at 841", "at 846" and "at 907". Those numbers have already drifted and no longer match the lines they mean, so a reader who follows them lands in the wrong place. The comments should describe the code they refer to in words, such as the SMTP branch further down, the WebDAV branch, or the attachment handling above, so they stay correct as the file changes. Behaviour must not change.

The load method reads the AUTHTYPE key twice under different meanings. Near the top it reads it as a `WebDavAuthentication` enum defaulting to Basic. Later, inside the `ProtocolType == SendEmailProtocol.Smtp` branch, it reads it as a string defaulting to `DAuthType`. The comment on the enum read says SMTP reads it "at 761". That comment itself sits around line 760, so the reference is plainly stale. The HTTP scheme comment says a mailbox URL can replace it "at 774", the SMTP auth comment cites Save "at 841", the certificate comment cites Save's condition "at 846", and the custom-headers comment in Save cites attachments "at 907". Line numbers in comments go stale as soon as anything above them moves, and these already have.

I could correct each number, but they would drift again with the next edit. Describing the target works better because it stays true. The AUTHTYPE note can say SMTP reads it as text further down. The scheme note can say the WebDAV branch may replace it. The SMTP notes can point to Save by name and drop the position. The headers note can say "like attachments above". Each of these matches where the code actually is: the SMTP string read comes after the enum read, and the header check in Save follows the attachment handling. The WebDAV branch where a mailbox URL overrides `HttpProtocol` is probably in the load method past the shown region, and I should check it exists before naming it. I also need to confirm that Save really skips writing "Auto" and gates the certificate on `Security != Security.None`. Otherwise the reworded comments would carry an old error forward.

Only comment text changes here. No statements, defaults or conditions change, so the serialized format and load behaviour stay the same. I should also search the rest of the file for other "at NNN" references so the same problem doesn't stay elsewhere.

A behavioural test isn't really called for. An existing round-trip test of load and save for SMTP and WebDAV settings should still pass unchanged, and that confirms nothing moved except comments.